When a user-defined ratio has its denominator set to Nothing, the parameter header in the channel text export does not read "B2/1". It should, the same way a ratio such as B2/A1 already appears, so exported files correctly describe the measurement.

In this enum, S_1 is its own member, placed after S41 and before Undefined. It does not share a value with Nothing. The members near the end already use aliases to map the ratio terms onto trace-file header names, for example kParamB4 = B4 and kParamOne = Nothing. S_1, the channel-text spelling of the unit term "1", is left out of that scheme. Any lookup that goes by the numeric value of Nothing probably never reaches S_1, so the export cannot print "1" for a Nothing denominator. I'll make S_1 an alias of Nothing next to kParamOne instead of adding special-case logic in the exporter, because the enum already works this way.

Taking S_1 out of its old position moves Undefined, Dsrc1 and the members after them down by one. I still need to check whether anything stores these as integers or compares against hard-coded values. Nothing now has several names, so anything that calls ToString or GetName on that value may return any of them. The callers need a look to make sure they ask for the specific name they want. The test should set the denominator to Nothing, save a tab-separated text file, and assert that the !PARAMETER: line contains "B2/1".